Moving a personal number to a device takes two calls to the account's "number" action. Today the two calls send bodies of different shapes. The first carries prepare but no confirmation, and the second carries confirmation but no prepare. The adapter should receive one consistent body every time, with number, device, prepare and confirmation always present, so it never has to guess at missing fields.

Submit calls account.Execute("number", ...) twice, each time with an anonymous object built inline. The first call sends number, device and prepare=true. If it fails with a 409 flagged confirmation_required, the user is asked to confirm and the token is kept. The second call sends number, device and confirmation, with no prepare at all. So the first body has no confirmation key, and the second has no prepare key. Whatever the adapter does with a missing key is left to chance. I want both calls to go through one small static helper, Transfer(number, device, prepare, confirmation), that always yields all four fields. The first call passes true and null, and the second passes false and the approved token, which may still be null.

I make the helper internal static rather than keeping the inline literals. That way a test can build the body and check its shape without opening a window. A test should pin down that both phases produce the same four property names, that prepare is false on the second call, and that the confirmation is null on the first call. I still need to check how the adapter treats an explicit prepare=false and a null confirmation.